When a tank ride ends in the parkour mode and the player is handed the Roller weapon back, the map stays sped up as if the Roller were rolling. Only the modes where the roll actually runs should change the map's speed. Outside them the map should keep its normal speed, and the game should log no errors.

Today the Roller weapon (RollAttack) sets MapLoop.instance.SkillSpeed to 1.5f every time it starts, whatever the current mode. In the shooter and factory modes the roll runs, and OnDisable puts the speed back when it ends. In parkour, a tank ride that finishes hands the Roller back and triggers the same setup, but no roll follows, so probably nothing ever restores the speed and the map stays fast. I plan to apply the boost only when MapManager.Share.IsShooterMode() or IsFactoryMode() is true. Resetting the speed somewhere on the parkour side would be the other option, but that treats the symptom, and the boost would still be applied where it means nothing.

A test should run this path: equip weapon 9, load ShootLevel_2_1, reach DP_Parkour, then ride and leave DP_Tank. After a few frames it should assert that SkillSpeed is exactly 1f and that Play.Errors is empty. The other settings in that setup, such as Invulnerable, probably deserve the same look later.